ImagePro's raycast override uses the opaque names `flag`, `V`, and `C`. A reader has to work out what the method decides. Give these clear names so the hit-testing logic reads on its own. This is a naming cleanup with no behaviour change, part of a broader pass on unclear identifiers.

ImagePro overrides IsRaycastLocationValid. On a left mouse press it casts a Physics2D ray from the camera's world point under the cursor. It stores whether the collider hit belongs to this same GameObject, compared by instance ID, in a private bool, and returns that stored value on every call. Frames without a press reuse the last value. The field name `flag` hides that meaning, and `V`/`C` hide that the parameters are the screen point and event camera. I'm renaming them to `hitSelf`, `screenPoint` and `eventCamera`. The new parameter names follow the usual Unity meaning of these arguments.

Only names change. The method still reads Input.mousePosition rather than the screenPoint parameter, and the branching stays exactly as it is. The field is private and parameter names don't affect overriding, so no callers need updates. There is no behaviour to test beyond confirming it compiles and click-through still works the same.